When a user chooses to install a mod whose folder under "mods" was never downloaded, the install fails with an error instead of saying the mod is missing. It should confirm the install and then say "Mod nicht vorhanden", just as it does for an empty mod folder.

The install path builds mod_dir as a DirectoryInfo for the chosen mod id. It checks mod_dir.GetDirectories().Count() == 0 and, when true, sets message to "Mod nicht vorhanden" and returns. If the folder for that id does not exist at all, GetDirectories probably throws a DirectoryNotFoundException before the check can report anything. So a mod that was never downloaded gets a failure where the clean message belongs. The fix is to test mod_dir.Exists first in the same condition. A missing folder and an empty folder then take the same branch, and the existing message and early return apply unchanged. I prefer this to a try/catch around GetDirectories, because catching would also hide other IO problems.

The test sets up a mods folder that holds only MOD1001 and sets Main.id to MOD9999. It then clicks bt_installMod in Functions and answers Yes to the confirmation. It asserts that the messages are exactly "Mod MOD9999 installieren" followed by "Mod nicht vorhanden".